When a FileUpload in single-file mode shares its Files and UploadFileData lists with other categories, uploading a new file wipes out the stored files of every other category, for example the logo. The new file should replace only the entry of its own category. The other entries must stay, and the detail page must still delete the replaced file on save.

In single mode the upload handler notes any stored file of UploadCategory as the replacement file. Then, whenever the lists already exist, it overwrites uploadFileDataClone with a new list holding only uploadFileData, and filesClone with a new list holding only newFile. That made sense when one component owned its lists. With shared lists it silently drops other categories' entries, and those are what OnFilesChanged and OnUploadFileDataChanged pass back. The fix is to remove only this category's entries and append the new one. For the data list I match on FileId against files in filesClone that carry this category. That removal has to happen before filesClone itself is pruned, or the lookup will find nothing. The comment should say that only this category's entries are replaced.

The detail page's deletion check depends on the file list holding exactly one file, so it also needs to count only the files in the replaced file's category. While in here, I reset showScaleMessage where filesToScale is cleared. A test should seed a Logo file and a Hotel file, upload a Hotel file, and check that the result keeps the logo followed by the new file. It should also check that the data FileIds line up with the files and that GetReplacementFile returns the old Hotel file.